When a technician opens the JHA form without a connection, the protective-equipment groups and the task/hazard/solution lists come up empty. Only the equipment items are kept on the device today. The groups and task-hazard items are fetched fresh from the server each time the form loads online and are never stored. The form should show these lists offline too, using data the background sync has already saved, so the safety analysis can be filled in at sites without signal.

When the JHA form loads today, equipmentGroups and taskHazardItems start as empty lists. Only equipmentItems is read from local storage through App.DataClient.Get with the IsActive filter. When online, the view model always calls GetJhaFormChangedEquipmentItemsGroups and GetJhaFormChangedTaskHazardItems with DateTime.MinValue, falling back to the empty list on null. Offline, nothing fills those two lists.

I'll give both types the same treatment equipment items already get. I'll register JhaFormEquipmentItemGroupModel and JhaTaskHazardItemModel in the data client's type list so tables exist for them. I'll add background synchronizers for each and call them from the sync sequence right after the equipment-items synchronizer. Groups save with SaveAll. Task-hazard items are saved one at a time, matched on Id and LangId, because the same Id appears once per language.

In the view model, I'll load both lists from local storage the way equipmentItems is loaded, filtered on IsActive. I'll only hit the server when online and the local list is empty, mirroring the existing !equipmentItems.Any() check. That avoids a full pull on every open. The edge case is a fresh install before the first sync, where the online fallback still covers it. Offline with nothing synced still yields empty lists, same as now.

A test should show that after a sync the form lists groups and task-hazard items with no network. It should also confirm the remote calls are skipped when local rows exist.